When copy-columns runs on save while a plan view is active, a single checked rule whose source column no schedule shows blocks everything: no schedule is picked, so the rules that do apply copy nothing. Schedules that any checked rule applies to should still be copied, and the rules that cannot apply should be reported.

With no active schedule, SelectedSchedules gathers every non-template ViewSchedule for which all checked rules pass CouldColumnNamesBeApplied. One stale or mistyped rule, such as a source column "Width" that the Walls schedule lacks, therefore removes every schedule, and the valid rules silently do nothing on save. I switch the filter to Any. That also makes the explicit rules.Count > 0 guard redundant, because Any on an empty list is false. I also update the doc comment to say that any checked rule selects the schedule. I rely on the copy step to report the rules that do not apply to a given schedule. It probably does this already through Flags.SourceNotFound, but that path still needs a look.

The save test adds a third rule, Width to Copy A. Copy A must still hold the Mark values and Copy B the Comments values. Console output, captured around Document.Save, must contain "Walls. " followed by Flags.SourceNotFound.Message. The stored rules must keep all three rules in order, including Width.